Under Mono, some elements of a loaded page stay invisible: they end up outside the page panel instead of inside it. Pages can also contain element types the runtime does not know, such as a PictureBox. These should be skipped cleanly. Every known element should show up in the panel.

The page loader calls ReDimensioning and then walks XMLelement_Array. For each known element kind it sets switch to a number from 1 to 4 and builds the matching control. Under Mono the window handles get created lazily. If the ToolTip touches a control before Panel_Window has its own native window, that control's window is created first. Its parent is then not the panel, so it stays outside it and is not visible. My fix is to force Panel_Window.Handle right after ReDimensioning, before the fill loop, so the panel window already exists. This is cheaper than reparenting each control afterwards or changing the ToolTip setup. I will add a comment explaining the ordering, because reading a handle into an unused local looks pointless otherwise.

A single-part tag name that exists in the page document but matches none of the known kinds should set switch to 0. Then its values are left alone and not picked up by a later branch. A test should load a page with a PictureBox next to known elements. It should check that the known elements are inside Panel_Window and visible, and that loading does not fail. I still need to check that the loop handles switch 0 without leftover state from the previous element.